The shared per-entity status type enums for incidents, problems, changes and purchases are being renamed to a consistent plural form across the solution, and the entity-to-API change conversion is being made explicit. The API change-loading service still uses the old enum names and the implicit conversion, so it no longer builds. It needs to compile again with unchanged behaviour.

When the service loads a change, it calls ChangeService.Get. It then assigns the result straight to an Api.Entities.Change, relying on an implicit conversion. It sets HasOpenIncidents when any associated incident has status type Active or OnHold. It sets HasOpenProblem only when CloseProblemOnChangeClose is on, at least one problem is associated, and the first problem's status type is not Closed. The enums those checks use are being renamed: IncidentStatusType becomes IncidentStatusTypes and ProblemStatusType becomes ProblemStatusTypes. The same rename shows up in email processing, scheduling and workflow code. The conversion is probably becoming explicit, so the bare assignment will stop compiling.

The fix here is mechanical. I write an explicit cast to Api.Entities.Change and switch to the plural enum names. I keep every condition exactly as it is, including checking only the first problem and breaking out on the first open incident. I am not adding compatibility aliases for the old names, because every caller is being moved over. Any other file in the project that still uses the singular names needs a look. A test should confirm that HasOpenIncidents and HasOpenProblem come out the same as before for Active, OnHold and Closed statuses.